UI projectile effects fly at the wrong speed. Their flight time grows with the square of the distance, so long flights crawl and short ones snap into place. The configured start delay also eats into the flight instead of coming before it. Separately, a missing target UI node, or an effect that fails to spawn, throws a null reference. Flights should take distance divided by speed, starting once the delay has passed, and missing pieces should be handled gracefully rather than crashing.

In ProjectileUIFx's setup, StartTime is Time.time plus StartDelay, but EndTime is Time.time plus sqrMagnitude of EndPos minus StartPos, divided by FlySpeed. That causes two bugs. Squaring the distance makes duration quadratic, so FlySpeed stops behaving as a speed. Anchoring EndTime to Time.time rather than StartTime means a delay shortens the flight, and a delay longer than the flight can make totalTime (EndTime minus StartTime) zero or negative. The fix is to measure from StartTime using magnitude. I accept the square root cost because this runs once per launch. A zero distance or a zero FlySpeed still gives a degenerate totalTime, and I'll have to look at how OnUpdate divides by it.

In OnUpdate, GetUINodeByName can return null if the window closes mid-flight. I keep the last known EndPos in that case and don't abort, so the projectile still lands. In AttachedUIFX, CreateParticleInstance can return null, and the next use of Fx is Fx.GetLayer(). Returning false there matches the method's existing failure result, but callers' handling of false still needs a look. Tests should check that the flight duration equals distance over speed and starts after the delay. They should also check that a vanished end node and a null Fx don't throw.